Refreshing a team selection list item can crash with a null reference if it happens before the item's card icon finishes loading asynchronously. The refresh should be safe at any time, and the warning color filter should still show correctly on the icon once it appears.

The refresh path sets the warning filter color, toggles m_warningPlate, and then calls m_card_icon.setColorFilter(!isWarning) unconditionally. A comment there already notes that m_card_icon exists only after the async load started in SetCard completes. If the list refreshes while that load is still pending, m_card_icon is null and the call throws. That also stops DisplaySwitch from running for that item.

I will guard the call with a null check. Skipping it is only correct if the filter still gets applied later, so in the SetCard load callback, right after viewMode is set to None, I will call setColorFilter(!isWarningDeck()). That reads the warning state at the moment the load finishes, not a stale value captured when the load began. This makes the callback responsible for the first application of the filter, and the refresh path responsible for updates after that.

A test should refresh an item whose load is still pending and check that nothing throws. After the load completes, the icon should carry the filter that matches the warning state at that time. If the warning state changes while the load is in flight, the callback should apply the current state.